Deleting a custom profile currently throws away whatever unsaved edits the user has made to the active profile. For example, graphic equalizer changes on the Music profile get reverted. Deleting a custom profile should only remove that custom profile, and the active profile's pending changes should stay untouched.

Right now DeleteCustomProfile first calls asl.RevertActiveProfile(). It then clears the name with SetCustomProfileName(profileId, null) and raises customProfilesChanged. The revert is the culprit. It has nothing to do with the profile being deleted, yet it discards the dirty state of whatever profile is active. A user who tweaks the equalizer on Music and then deletes Custom1 loses the tweak. I'll drop the revert call and keep the name clearing and the shielded event. I don't see a narrower option, like reverting only when the deleted profile is the active one, in the code as written. That case probably needs its own look rather than a blanket revert here.

The test should set ActiveProfile to MusicProfile and apply an equalizer curve before the delete. After deleting Custom1, it should still see a change notification and Custom1 gone from GetProfiles(). It should also confirm IsProfileDirty is still true and GetGraphicEqualizer() still returns the same curve.